Protecting a furniture design from garbage collection currently forces its terrain use count to 1, even when blocks in the world already reference it. That wipes out the real reference count. Designs already in use should keep their actual count, and only unused designs should be protected.

Right now ProtectFromGarbageCollection writes 1 into m_terrainUseCount through m_parentField.ModifyParentField with no regard for the current value. That is fine for a design nothing references yet, since it just needs to survive GarbageCollectDesigns. For a design that already has several blocks in the terrain, though, it silently drops the count to 1. Later decrements could then reach zero while blocks still use the design, so the design would be collected or mishandled. The fix is to read the field first with GetParentField<int> and write 1 only when the value is below 1. Positive counts stay untouched.

I am keeping the existing try/catch, so a failure in either the read or the write still goes through the same handler. I am not adding to the count, because that would inflate it for designs that are already referenced. The doc comment needs updating to say this. A test should check that a design at 0 ends at 1 and a design at 3 stays at 3.